When the option toggle switches between the full header (with RF, DG, OT, FR, PF columns) and the short header, the form width does not follow the header text. The form and the option button should resize to fit whichever header is shown, so nothing is clipped or padded.

Right now, when bOption changes, the code sets lblHeader.Text to either the long or the short header string. It then sets this.Width to lblHeader.Width + 70 and places btnOption at this.Width - 45. The comment assumes the label is AutoSize, so its Width would track the text. The label is docked, though. A docked label's Width comes from its container, not from its text, so the form width is computed from a width that does not depend on which header is chosen. Reading PreferredWidth instead gives the width the text actually needs, whatever the docking or AutoSize setting. That seems simpler than changing the label's layout, which could disturb the rest of the form.

Both branches need the same swap, and the comment should be corrected to say the label is docked. The +70 padding and the -45 button offset stay as they are. I should check that docking to the form does not then push the label's width back once the form resizes. A test should toggle the option both ways and confirm that the form width equals the header's preferred width plus 70, and that the button sits 45 pixels inside the right edge each time.